The desktop tests cannot reach the document-linking screen for a specific folder. The "Faxes" folder row in the seeded desktop data gets a throwaway identifier that no test can refer to, so nothing can check that a document link opens the screen for the right folder. The Faxes folder needs a stable, known identifier that tests can assert against.

The seeding code already exposes known Guids for the rows tests need to follow, such as JaneAppointment, RickVisit and BrokenCentre. Each is a static readonly field created once per run. The DocumentLinkingDesktop rows for "Faxes" and "Scans" still pass Guid.NewGuid() inline as their DocumentLinkingFolderTypeUid. That value is generated and then lost, so a test that clicks the Faxes link in the document panel has nothing to compare the opened screen's folder against. The renamed test, PatientCheckoutPatientInformationAndDocumentLinksReachTheirScreens, probably needs exactly this comparison.

I'll add a public static readonly Faxes Guid next to the other ones and use it for the Faxes row. It is still generated per run, which is fine, because tests only need it to match within a run. I'm keeping the folder name "Faxes" and the counts of 4 unlinked and 1 to process as they are. The Scans row keeps its anonymous Guid, since one folder is enough to show that the link carries the folder identity. If the test also has to tell Scans from Faxes, I can add a second field later. The test should check that activating the Faxes folder link opens the document-linking form for DesktopData.Faxes and not for some other folder. The form-side property it reads still needs a look in the test file.